Printing a customer account from this screen does nothing today: the print action is an empty stub, so no statement ever comes out. It should print the account's statement on the tablet receipt printer, the same way the customer screen prints it, without crashing the screen if printing fails.

PrintCustomerAccount in the base view model takes a customerAccountId and returns a Task, but its body is empty, so callers await nothing and the user gets no output. I want the same statement the customer screen prints. I'll build a HouseAccountTransactionReportDTO for the account, with a start date one year back from Now and Previous60DaysOnly set. I'll ask HttpClient.HouseAccountTransactionReport for the report text, then save a TabletServerPrintJob for it. The job gets a "Customer Account #id" document name, IsPrinted False, the tablet receipt printer's id from MiscUtilities.GetTabletReceiptPrinterId, and a timestamp.

I'm queuing a job for the print server rather than printing locally as a mini report, so the output matches the customer screen's path. A failed report fetch or job save, or a printer id that won't convert, is caught and written to the error log, never thrown into the UI. A test should check that one unprinted job lands with the right printer, document name and non-empty report text.